Several hunting bugs need fixing. Shooting an animal that is already dead still reacts to body and head hits, so it can be "killed" again and show the head-shot banner. An animal killed while paused at a waypoint starts walking again when the pause ends. A slow walker stops a second time just after leaving waypoint a or c. If the last target dies shortly before the timer runs out, the level can fail instead of completing. Replaying an earlier level also lowers the saved unlock progress. Kills, walk pauses, level outcome and unlocks should all behave correctly.

The walk loop pauses on arrival at pointa and pointc. The test is only whether the x position is within one unit of the point on either side. A fast animal leaves that band in one step. One slow enough to still be inside it after its first steps away gets caught again and pauses a second time. The pA and pC flags already record which point the animal is heading for, so I'll require pA for the pointa check and pC for the pointc check. That way the pause happens only on arrival, not on departure. I'd rather use the heading flags than widen or narrow the band, because any fixed width fails at some speed.

BulletHit and BulletHitHead have no guard for an animal that is already dead. BulletHitHead takes 100 with no tag check and plays the hit sound on a kill. That probably means a second head shot runs the kill path again, with the banner and sound. Body hits can probably do similar things through the tag branches. The simplest fix is an early return at the top of both methods when deadDeer is set. Nothing a hit does should apply to a corpse, and the kill count already holds at one.

When an animal dies during a waypoint pause, the walkingtrue Invoke scheduled to end the pause is still pending. When it fires, it sets the walk animation on a dead animal. DeerDead sets deadDeer and clears pE and iswalking, but it never cancels that Invoke. So it should call CancelInvoke("walkingtrue") as it dies. Guarding inside walkingtrue would work too. Cancelling at the moment of death keeps the fix in one place.

The time-out in Update fires when gameTimer is at or below zero, gameOverBool is true and missionComplete is false. When the last target dies, DeerDead schedules levelComplete 3 seconds later. That ordering is needed because the object is destroyed at 5 seconds, and pending Invokes on a destroyed object never run. But during those 3 seconds the timer can still run out, and mission failed wins. I'll set GUIManager.Instance.gameOverBool to false right where Target reaches zero. That disarms the time-out immediately, whichever animal was last. Moving levelComplete earlier would break the sequence the delay exists for. The comment on the time-out needs updating to say DeerDead now clears the flag too. I should still check that nothing else re-arms gameOverBool during those 3 seconds.

In levelComplete, each active level writes the next level's number straight into LockLevel. Replaying level 1 after reaching level 5 therefore resets the saved progress to 2. Each write should take the larger of the next level's number and the stored value, with 1 as the default as elsewhere. Since every write only raises the value, the highest one wins if more than one level object is active. The unLock objects are still hidden exactly as before.

Tests should cover each case. After a kill, further body and head shots leave the animal in its dead state, the count at one and the banner hidden. A head-shot kill during the pause at a stays dead once the pause would have ended. At low speed, the route a, b, c, d includes exactly one pause each at a and c. Killing the last target about a second before the time-out completes the level and no failure follows. Replaying level 1 with LockLevel set to 5 leaves it at 5.